BerserkerManager keeps a static particle-system reference shared by every berserker, and each new berserker's smoke setup overwrites it. Nothing needs a shared "latest aura" handle, so it only invites misuse. Each berserker's aura should be reachable only through that enemy's own state.

Right now SetBerserkerSmoke instantiates the particle prefab and stores its ParticleSystem in the static berserkerParticlesObjPS. It then copies that same reference onto the enemy's BerserkerController. The doc comment already admits the problem: the static always points at the most recently created aura, and Update reads each enemy's aura from its controller instead. So the static is redundant mutable state. With several berserkers it would silently refer to the wrong one, and anyone who later reads it would get a bug.

I'll delete the static field along with its comment. I'll assign the component straight from the new object to the controller's berserkerParticlesObjPS. The parenting and positioning below stay as they are. Before deleting, I need to search the file for any other reads of the static; if one exists it must switch to the controller's field. A check with two berserkers should show that each one's aura plays and stops independently.